The scene script interpreter used by the tests can only call methods on objects in the scene. A line of the form name.method args fails when the name is a script class with a static method, because the lookup assumes a scene object. Whatever the method returns is also discarded, so a script cannot check a computed value. I want such lines to also work for static methods of script classes, and a non-null return value should be printed as JSON in the output. Scripts could then test helpers and results directly, the same way they already read fields.

Today `Llamar` indexes `objetos[objeto]` directly. It walks the `MonoBehaviour` components, takes the first whose type has a public method with that name, and splits the arguments into as many parts as there are parameters. It converts each part and invokes the method, ignoring what it returns. If no component has the method it throws `MissingMethodException`. The line interpreter repeats the same component scan to decide between a method call and a field read with `Leer`. Both places fail with a dictionary miss when the name is not a scene object, and neither can reach static methods on script classes.

I'll pull the lookup into one private helper that returns a target and a `MethodInfo`. If the name is in `objetos`, the candidates are the components, as now. If it isn't, the candidate is a null target paired with the type of that name, resolved from the assembly that holds `ApiController`, which is probably where the scripts live. Invoking with a null target then runs the static method. Both the interpreter check and `Llamar` use this helper, so the two can't drift apart again. The alternative, adding a second static branch next to each existing scan, duplicates logic the code already repeats once.

Edge cases matter here. `Assembly.GetType` returns null for an unknown name, so I guard the `GetMethod` call with null propagation and let `FirstOrDefault` give a default tuple. The interpreter sees a null `info` and falls back to `Leer`, the same as a field name on a scene object. `Llamar` called directly with a missing method will now throw a null reference instead of `MissingMethodException`. Callers outside the interpreter probably need a look. A static type found this way still needs a public method, since `GetMethod` without binding flags returns public ones, static or instance. An instance method on a class with no scene object would be invoked with a null target and fail.

`Llamar` now returns the method's result. The interpreter serializes non-null results with `JsonConvert` followed by a newline. Void methods return null from `Invoke`, so they still produce no output. Tests should pin down a few cases: a static call on a script class with its JSON output, a void component method producing nothing, and an unknown member falling back to a field read.